The scenes we build in code for the host tests cannot yet play a full round. The monster's bugs come out as ordinary bugs rather than packaged ones that hide and fly in a package. Bugs do not sit on their own physics layer, so touches and raycasts cannot tell them apart from the monster's parts. Their particle effects are never cleaned up. The UI Root also lacks the finished menu, so a round has nowhere to end. We need these scenes to hold a whole round, from hunting the bugs to finishing, so that tests can play one from start to end.

Right now the uber manager setup builds one bug prefab and assigns it to both `bugs.bugPrefab` and `bugs.defaultBugPrefab` in a single chained statement. So the two fields point at the same asset. I want the bugs the monster hides to be packaged, and I can't just set `packaged = true` on that shared object, because the default bug would then be packaged too. Calling `BugPrefab()` twice gives me two separate assets. I flip `Bug.packaged` on the one stored in `bugPrefab` only, and `defaultBugPrefab` stays a plain bug.

The new round tests tap bugs and tell them apart from toes, lips and polyps by layer. So `BugPrefab()` should put the bug GameObject on `Layers.Bugs`. Setting the layer inside the factory means both prefabs get it, which is what I want. All twelve particle slots on the bug share one `Prefab("Particles", ...)`. I'm adding `ParticleAutoDestruct` to that prefab so spawned flying, hit, ice and unpack effects go away on their own. Otherwise they would pile up across a long round that now hides more bugs, since `totalBugsNumber` goes from 5 to 10 elsewhere. The sharing stays as it is, so one component covers every slot.

The UI Root setup ends after `InGame(gui, ...)`. I'll call a `Finished(gui)` builder right after it. It lives in the new round file and is meant to create the finished menu with stars, clock and best score. It needs the same `gui` reference the in-game panel was wired to. I still need to check that the builder doesn't expect panels that only get made later.

Things a test should pin down: `bugPrefab` and `defaultBugPrefab` are distinct, and only the first is packaged. Both are on the Bugs layer. The particle prefab carries `ParticleAutoDestruct`. End to end, the round tests should search each hidden bug, see it come out of its package and fly its path, catch it, and reach the finished menu. I should also confirm that nothing else in the project relied on `bugPrefab` and `defaultBugPrefab` being the same object, for example an identity check in `BugsManager`.